Under Mono, the app can hang once devices are linked. Each device's communication log runs its own message loop on a second thread, and Mono's X11 driver then takes events that the main window's chart scrolling waits for. The logs should work without a second message loop, and saving a log must still include everything logged so far.

Today DeviceData's DebugFormThread builds the DeviceComDebugForm and hands it to Application.Run. The form's SetVisibleCore override then forces the handle to be created and keeps the form hidden unless _visible asks for it. AppendAllText reads _log.Text, through Invoke when it is called from another thread. The second loop is what Mono chokes on. The test helper already works around this by making the form on the test's UI thread. That is a sign the real fix is to stop running a loop on the debug thread at all, not to move every form by hand. So DeviceData stops calling Application.Run, and the form gets its handle on whichever UI thread first shows it. With no Application.Run, the SetVisibleCore override has no reason to exist, and I remove it.

The catch is that until the form is shown, logged text probably sits in the form's pending buffer rather than in _log. AppendAllText would then silently drop it. I read _log.Text together with _pending under a lock on _pending, so a concurrent append cannot interleave. I go through Invoke only when InvokeRequired says so. Before a handle exists that is false, so the read runs on the caller's thread. The other windows in this change also need attention: their message boxes now go through the UI thread, and the test's GiveDebugForm hook goes away. A test should check that text logged before the form is ever shown ends up in the file, and that a linked scan with chart scrolling no longer hangs.